The Identify feature in the managed TDK wrapper cannot be used. Callers have no way to construct it for a device, and running it does nothing useful, because the work routine, native cleanup and cancellation are missing. The other feature wrappers (SMART, telemetry, secure erase, optimizer, performance booster) need the same pieces. Identify should open the native identify feature for a given device and run on a background worker or inline. It should capture the controller identify data and expose the namespace's size, capacity and utilization. It should release its native memory when disposed or finalized.

The class already declares the native `identify` handle and the `data` payload pointer. It already has `Dispose()` and the `Dispose(bool)` pattern, and `execute()` either starts the worker or calls `doWork(null, null)` inline. But nothing opens the native feature, and the routines these members rely on do not exist yet. I am adding a constructor that takes the `Device` and a `createBackgroundWorker` flag. It calls `Module1.fopen_Identify` on `device.getDevice()` and only creates a worker through `createWorker(doWork)` when asked, which matches what I am writing for Smart, Telemetry and the others. A finalizer calls `Dispose(false)` so native memory is freed even when callers forget to dispose.

`DisposeUnmanagedResources` deletes both `data` and `identify` and nulls them, which should make a second dispose harmless, though I still need to confirm that `Module1.delete` tolerates null. `doWork` deletes the previous payload before asking `identifyController_Identify` for a new one, so repeated runs don't leak. It then builds the Size, Capacity and Utilization entries from `identifyNamespace_Identify`.

I expose the namespace list read-only through `AsReadOnly()`, not as a mutable list the way Smart's `Attributes` is, so callers can't mutate the cached results. Before the first run the backing list is null and the `?.` makes the property return null. The backing field probably needs declaring alongside the others. `cancel` only sets `IsCanceled`, because identify is a quick query with no callback that checks it.

Tests should cover several cases. Construct without a worker, execute, and expect exactly those three labelled items. The property should be null before any run. A second execute should replace the data, and disposing twice should not fault.